When a level begins, the level picture should fade smoothly into the level scene behind it, the way it did under XNA 3.1. Right now it does not, and sprites drawn with partial alpha do not blend as the game's art expects. Faded and translucent elements should look as they used to.

The sprite batches are started with a bare Begin(), so MonoGame uses BlendState.AlphaBlend. That blend expects premultiplied colour. The game builds tints like new Color(255,255,255,alpha), as in the trail at alpha 95 and the flickering halo at 205 plus a random amount. Under AlphaBlend the colour stays at full strength and only the alpha falls, so fades read as too bright or come out additive instead of see-through. XNA 3.1 blended these as straight (non-premultiplied) alpha. I could premultiply every tint colour, but there are many call sites and texture loading may also need checking. Instead I pass BlendState.NonPremultiplied to every Begin: the level backgrounds, the star batch, the hero, panel and enemy batches, and the default blendState field of ParticleSystem.

The test needs to pin down the fade itself. It samples a pixel at (640, 300) on the level-get picture while levelgetv is high, then again once it drops below 80, and again near the end, below 5. The low-alpha sample should be closer to the final background than the high-alpha one. I compare the red channel, so the check holds only where the picture's red differs from the background's.